Several minigame test classes (Minesweeper, Tower, slot machine) each repeat the same few lines to reach their event: start the level, enter the object's area, press E, then fetch the board from under the root. Fold that duplication into one shared path. The tests should read shorter, and a change to how events open should need one edit, not one per test file.

MinesweeperTests.Open today calls StartLevel, emits area_entered on Level + "/Trashcan/Area2D" through Enter, presses E, and returns game.Node<scr_minesweeper> at "GameRoot/Minesweeper". TowerTests and SlotMachineTests do the same steps with "CoffeeMachine" and "Terminal". Only the level object name, the event node name and the return type differ. That makes a generic helper on GameTest, next to Enter and StartFight, the natural home. It takes the object name and the event name and returns T. I build the path as "GameRoot/" + eventName rather than passing the full path, because every event here opens directly under the root.

In Minesweeper, Open collapses to a single expression. The Board constant stays, since other helpers probably still use it. SlotMachineTests has one ordering detail: GD.Seed(1) runs after the press and before returning, so I keep that order by storing the result first. The existing tests should pass unchanged, and that is the check that the helper keeps the old behaviour.